In this lookup/select control, when a user deletes all the text in the box, the previously chosen record stays selected and its key is still bound. Clearing the text should mean "nothing selected" (key 0), so the bound value and the visible text agree.

Right now the control keeps its selection in _Key and shows the matching name, which comes from a lookup (dt.Rows[0][1]), in Text. The key only changes through the selection path or the Key setter. If the user empties the textbox, Text becomes blank but _Key keeps the old value. The form then saves a record the user visibly removed. I want an empty Text to reset the selection to 0.

The simplest hook is to override OnTextChanged. When Text is empty and _Key isn't 0, I set this.Key = 0 so the setter's existing side effects, probably binding notification, still run. The catch is that the key-loading path itself assigns this.Text (objectNameValue ?? ""), which can legitimately be empty when a name isn't found. Without a guard, that would zero out a key that was just being loaded. So I set a loadingKey flag around that assignment and skip the reset while it's true.

I only reset on empty text. Partial edits leave the key alone. A test should check three cases: clearing the text yields Key 0; loading a key whose name resolves to empty keeps the key; and setting Key to 0 doesn't loop.